Code that reads the preheat or precool coil's Used, Setpoint, DownStream or cutoff values first has to cast the air system's coil to AS_PreCoil. Call sites are noisy, and a wrong cast would only fail at runtime. These coil properties should be readable directly off the air system, with no casts, and with identical behaviour.

In the reheat-box branch of the supply temperature calculation, when the DOAS type is DOASusesPTACSys, the code casts Parameters.AirSystem.PreheatCoil to AS_PreCoil twice. The first cast checks Used. The second reads Setpoint, from which it subtracts the zone's occupied heating setpoint. The HeatSys branch next to it needs no cast, which suggests the coil properties are typed loosely and HeatSys is not. The same pattern appears in the EnergyPlus translator files for PrecoolCoil and PreheatCoil, and Parameters.AirSystem itself is cast to MultiCategoryItem to get its ID.

I'd rather expose PreheatCoil and PrecoolCoil, and ID, with their concrete types than add a helper that hides the cast. Proper types let the compiler check every use. Once the declared types change, every cast in other files becomes redundant and should be dropped together with this one. Behaviour must not change. A test should check that, with the preheat coil used, the reheat-box supply temperature is still Setpoint minus OccHeatSetpt, and that with the coil unused the value stays as it was before.